Several menu actions in the main window open a modal form each time they are used: auto-opening items, items, journal, trial balance, currency, and the fix-JV-sequence host form. When the user closes one of these dialogs, the form object is left undisposed, so its window handle and any resources its controls hold stay alive until garbage collection. Over a long session of opening and closing these screens, this leaks resources. Each modal form should be released as soon as its dialog closes.

Each of these click handlers builds a new form, sets a few properties such as WindowState = FormWindowState.Normal, and calls ShowDialog. A form closed after ShowDialog is hidden, not disposed, and it keeps its handle and child controls, such as the ucFixMonthsJv control docked into the plain host form. Because every click makes a fresh instance, each one stays around until the finalizer runs. Forms opened with Show are different: they dispose themselves when closed, which is probably why only the ShowDialog paths need attention.

The smallest fix is to wrap each ShowDialog call in a using block on the form that was just built. This disposes the form when the dialog returns, or when it throws. I could instead declare each variable with using at the point it is constructed, but wrapping only the call keeps the object initializers and nearby code as they are. That matters in ucFixJvSequence_Click, where controls are added between construction and display. Disposing the host form also disposes the docked ucFixMonthsJv, so I'll update that comment to say so. The handlers don't seem to read the forms after ShowDialog, but I still need to confirm nothing does. I also need to check that none of these instances is stored in a field for later reuse, since disposing it would break a second open. A test should open and close each dialog and confirm that IsDisposed is true afterward, and that reopening builds a working new instance.